The RMI stub methods in this class, subtract(Data, int, int) and tan, wrap `this` in redundant upcasts to java.rmi.Remote and java.rmi.server.RemoteObject. They also cast a null argument array to object[] before calling the remote reference. This clutters code that is already dense. The stubs across the cluster and visad packages should read cleanly with the same behaviour. Method hashes, operation indices and the interface hash must stay exactly as they are.

Each stub method has two paths. When useNewInvoke is set, it calls @ref.invoke with the stub, a method object, an argument array and a long method hash. Otherwise it calls @ref.newCall with the stub, the operations table, an operation number (81 for subtract, 82 for tan) and interfaceHash. In both calls `this` is explicitly cast to Remote or RemoteObject. The stub is probably already both of those types, since it is being passed where they are expected, so the casts add nothing. I plan to drop them. The (object[])null in tan can become plain null, which should still bind to the object[] parameter as long as invoke has no competing overload that also accepts null. That overload question still needs a look before I commit.

I am deliberately not touching the hash literals, the operation numbers or the interfaceHash. The comments say they must match the server skeleton. The same cleanup applies to the other stub classes in both namespaces so the style stays uniform. For verification, the code has to compile and resolve to the same invoke and newCall overloads as before. A round-trip call on each path should still reach subtract and tan with the same results.